Writing a customer record through this type overwrites five columns the constructor never sets: kFirma, fProvision, nVertreter, fSkonto and nSkontoInTagen. Their stored values are replaced with zero defaults. These columns should stay untouched unless a caller sets them, so existing company, commission, representative and discount data survives.

In the constructor, every xFlag_ field is set to 1, and the comment explains that a flag of 1 marks its column for writing. That includes xFlag_kFirma, xFlag_fProvision, xFlag_nVertreter, xFlag_fSkonto and xFlag_nSkontoInTagen, even though the constructor never assigns those five fields. The existing comment admits it: their defaults, 0 or 0m, go out with the flag set. So any save built from a freshly constructed object zeroes those columns in the stored row. The fix that matches the flag design is to initialise those five flags to 0, so the write skips them and keeps what is stored. The other option, giving the fields real values in the constructor, would mean inventing data. I also reword both comments so they no longer claim every column is flagged.

Callers that do want to write these columns probably need to set the flag to 1 themselves. That depends on how the property setters treat the flags, which I still need to check. A test should save an existing customer through a new instance and confirm that the five columns keep their previous values while the other flagged columns are written.